The UI test helper that places a spawn clicks the middle of the toolbar window instead of the spawn placement tool. Once the toolbar holds more than one button, the click can hit the wrong tool, and spawn-placement tests fail or test the wrong thing. It should reliably activate the spawn placement tool.

Right now the helper ticks the vehicles checkbox in the scenario spawn tree and then clicks the center of the rectangle that `DrawnWindows()` reports for "Toolbar". That only works while the spawn tool is the only thing in the toolbar, or happens to sit in the middle. The spawn placement tool is the first button, and the buttons are 32 px images. So the click should land on the center of that first button and not on the window's center.

I compute the button's full size as 32 plus twice `FramePadding.X` from the ImGui style. I offset from the toolbar's top-left by `WindowPadding` and add half the button size on each axis. Using style values rather than hardcoded pixels keeps this right if padding changes. Using padding X for the height assumes roughly square framing, and half a button of tolerance covers that. The pixel click that follows is unchanged. A test should show that placing a spawn still creates it at the given position.